Security-related enums such as SecurityType and CardSecurityType are being moved into the Dalratra namespace and out of the global namespace. The form constructors that set their security mode still use the global path, so they no longer compile. They need to point at the new location so the forms build again.

In FrmSlipTypes, the constructor sets this.SecurityType to global::SecurityType.ByAllow. That qualifier only works while the enum lives in the global namespace. Other forms use the same pattern. Contract forms also refer to global::CardSecurityType.Bond, and designer files refer to older paths such as Dalratra.Forms.Inherits.SecurityType and Dalratra.Controls.EnterData.IFormatetype. Those enums are being consolidated directly under Dalratra, so every reference has to move.

I'll write it as global::Dalratra.SecurityType.ByAllow rather than the bare name SecurityType. The form itself has a SecurityType property, and a bare name on the right-hand side could be read as that property rather than the enum type. I'm also adding a using Dalratra directive to match the other files. Strictly it isn't needed, because the file's namespace is already nested under Dalratra, but it keeps the files consistent. Nothing changes at runtime: the member is still ByAllow. The check that matters is that the whole solution compiles with no leftover references to the old global or nested paths.